The COM registration test can leave registry keys behind. It records only whether the control's own CLSID key existed before the run. If the parent "CLSID" key under HKEY_CLASSES_ROOT was also absent, as on a clean or sandboxed registry, registration creates it too, and cleanup removes just the child. The test should remove everything it created.

Right now ComRegisterFunctionsWriteAndRemoveControlKeys checks whether the key "CLSID\{ClassId}" opens and stores that in existed. In the Finally block, if the key was absent, it calls DeleteSubKeyTree on that exact key with throwOnMissing false. The register function probably creates every missing ancestor on the way down, so on a registry with no "CLSID" key under ClassesRoot the test adds that parent and then leaves it behind. Deleting the child alone cannot undo that.

I'll record the topmost key the test is about to create. That is "CLSID" if the parent is missing, otherwise the class key if only that is missing, otherwise nothing. Cleanup then deletes that one tree. This is simpler than tracking a list of keys, and deleting the highest new key also removes everything under it. When both keys already exist, the test deletes nothing, as it does today. DeleteSubKeyTree keeps throwOnMissing false, so the cleanup does not throw if unregister has already removed the key. A short comment will explain the rule.